The IPR and gap labels for a step (the arrow canvases and their lines) should appear only in the viewport that shows that step. When several plans or steps are shown side by side, each slot's labels must stay on that slot's camera and not appear in the others.

Today LayerUtility builds culling masks, optionally adding the UI layer, but it has no way to map a viewport slot to a layer. The view code now strips the six screen layers and the upper and lower jaw layers (Screen1 up to Lower) from its base culling mask, so that each camera can add back its own slot. The labels need a matching mapping so that their objects land on the slot's screen layer. I'm adding two extension methods on the slot index, one for the arrow canvas and one for the arrow line. Both return GetLayer(TalmeroLayer.Screen1 + viewport). I keep them separate, even though they agree, because canvas and line renderers are set up by different callers and may need to differ later.

Slots run from 0 to 5. Anything outside that range would step past Screen6 into whatever enum value follows, probably a jaw layer. Callers should only pass a valid Step. I still need to check that each camera's mask includes its own screen layer. A test should show that slot 0 maps to the Screen1 layer, that slot 5 maps to Screen6, and that both methods agree.